Calls into the game's shared managers are needlessly long and noisy. Every save, scenario start and interstitial-ad toggle is written as `SingletonMonoBehaviour<GameManager>.Instance...` or `SingletonMonoBehaviour<AdManager>.Instance...`. One spot in the museum screen is even wrapped across five lines. This makes the reward-ad and unlock flows hard to read and review. Meanwhile, `GameManager.Storage` is already reached by its short name. I'd like every such call to read simply as `GameManager.Instance` or `AdManager.Instance`. Behaviour must not change: the same objects get saved, the same scenarios start, and ads are blocked and unblocked exactly as now.

Right now the chart screen reaches the two shared managers only through the generic base type. Examples are `SingletonMonoBehaviour<GameManager>.Instance.SaveStorage()`, `SingletonMonoBehaviour<GameManager>.Instance.CallScenario(...)`, and `SingletonMonoBehaviour<AdManager>.Instance.CanShowInterstital` and `.GoogleAds.RewardVideo`. These show up in the chapter 10 and 16 unlock blocks, in the piece-unlock token flow, in both reward-video flows, and in the plain chapter start. The hint, museum, title and dead-end screens use the same long form. Nothing is wrong at run time; the problem is that the reward flows are already deeply nested lambdas. The long prefix pushes the real logic off to the right. In the museum code it is broken across several lines just to fit.

The fix relies on how static members work in C#. A static member declared on a generic base is reachable through any derived type. `HintManager` is declared as `SingletonMonoBehaviour<HintManager>`, so `GameManager` and `AdManager` very probably follow the same self-referencing pattern. In that case `GameManager.Instance` resolves to exactly the same static property as `SingletonMonoBehaviour<GameManager>.Instance`. I still need to confirm both class declarations before touching call sites. I also need to check that neither class declares its own `Instance` member that would hide the base one and return something different.

I considered other ways to shorten this. One is a `using` alias per file, which would have to be repeated everywhere and would read oddly. Another is caching the managers in fields on each screen, which adds state, raises the question of when the cache is filled, and risks holding a stale reference across scene loads. A third is adding new static accessor properties on each manager. All three add code, whereas going through the derived type name adds nothing. It also matches how `GameManager.Storage` is already written right beside these calls.

The edge cases all concern preserving timing and ordering, since only the receiver expression changes. In the piece-unlock flow, `PieceUnlockCount--` must still be followed by `SaveStorage()` before `CallScenario`. In the reward success path, the count must still be set to 3 and saved. `CanShowInterstital` must still be set false before the video, set true by the 5-second `Observable.Timer` on success, and set true at once in the error handler. The timers keep `.AddTo(this)`, so they are still cancelled if the screen is destroyed first. I will leave all of that untouched and only rewrite the expressions.

The same rewrite has to cover every other file using the long form, not just this one. That means the hint, museum, title and dead-end screens, plus anything else found by a project-wide search for `SingletonMonoBehaviour<`. Leaving a mix would defeat the point. Class declarations that inherit from `SingletonMonoBehaviour<T>` stay as they are, because only the access sites change.

There is no new logic for a test to pin down, so the main check is that the project compiles. Beyond that, a manual run through the flows would confirm nothing shifted. Spending a token should save and start the scenario, and a reward video should restore the count to 3. Cancelling or failing a video should re-enable interstitials immediately, and finishing one should re-enable them after the timer. If there are automated play-mode tests around saving or the ad flag, they should pass unchanged.